The file-upload widget in the NRWidgets plugin no longer builds. Its interface properties hand back whatever the upload descriptor returns for the file content, file name, mandatory and style expressions, and for the built-in change event. The compiler will not accept those values as the expression and built-in event types that the widget interfaces promise. The same thing breaks the text area, switch and checkbox widgets. The upload widget needs to compile again and keep behaving exactly as before, with the signature view and the editable view still returning the same descriptor values.

Each upload property comes in two explicit interface getters, probably one for the signature interface and one for the editable interface. Both getters return `UploadDescriptor.FileContentProperty.GetExpression(this)` or the matching call for `FileNameProperty`, `MandatoryProperty` or `StyleProperty`. The change event getter returns `UploadDescriptor.OnChangeEvent.GetEventHandler(this)` in the same direct way. The bodies do nothing else, so the failure has to come from the types involved, not the logic.

My reading is that `GetExpression` and `GetEventHandler` now declare a broader or different return type than the interfaces expect. The interfaces want `BridaNia.Model.IExpression` and `BridaNia.Model.UI.Mobile.Events.IBuiltinEvent`, and the compiler has no implicit conversion to them. It is also possible that more than one `IExpression` is in scope, which would make the short name unreliable. That is why I want to write the fully qualified names rather than lean on using directives.

I could change the descriptor API so it returns the narrower types. That would ripple into every descriptor and caller, and I'd still have to check what else depends on the current signatures. Instead, I'll add an explicit cast to the fully qualified interface type in each getter. This is local and keeps the two views reading one descriptor property, so they still agree. The costs are small. A null result passes through the cast unchanged. An object that does not implement the target interface would throw at runtime instead of failing at compile time, so I am assuming the descriptors always produce model expressions and built-in events.

The text area, switch and checkbox widgets need the same casts. In those files I'll also fully qualify the declared `IExpression` return types of the explicit members. The switch's `Name` setter has to go through `IModelObjectWithName`. Other widgets that follow this pattern still need a look. For tests, I want the plugin to build. For each pair of upload getters, both should return the same instance. `OnChange` should return a non-null built-in event for a freshly created upload widget.